When an operator logs out or the program closes, nothing takes that operator off the list of logged-in users, and there is no way to clear the operation log. Both are needed so the login list stays accurate and an administrator can empty the log.

Right now the helper class in ZnCommon.ZnClass writes operation log entries, stamped with the date, time and the operator from ZnPublicClass.StrCzy. Nothing here removes an operator's row from SOLTARO_LOGINUSER or empties SOLTARO_SYLOG. I am adding two static helpers next to the logging one. DelSyLoginuser deletes the row whose CZYBM is ZnPublicClass.StrCzyBm. It uses a parameter (@p0), the same way some other queries in the project use RunSqlCommon. DelSyLog empties the whole log through RunDataDel with no condition, the same call DataBr.DataResume uses to empty a table before it restores it. That keeps one pattern for whole-table deletes.

The delete matches on the operator code (StrCzyBm), not on the name. If StrCzyBm is still empty, for example before login, the delete probably matches nothing, and that is harmless. The callers, such as exit or logout handlers and a menu item to clear the log, still need to be wired up, and I still need to check where they go. A test should show that only the current operator's login row disappears and that the log table ends up empty.